The COM wrapper class for the native annotation collection declares its type-library and class-interface attributes with bare numeric casts such as (short) 2 and (short) 0. Nobody can tell what they mean without looking up the values. I want them written so the intent is readable, with the behaviour unchanged.

AnnotationCollectionClass is a ComImport runtime-callable wrapper. Its TypeLibType attribute takes (short) 2 and its ClassInterface attribute takes (short) 0. Those values are correct, but they are opaque. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. Both attributes have constructors that take the enum directly, so I can name the values and keep the same metadata. The Guid and the ComImport marker stay as they are. The doc comment says the DispIds must match IAnnotationCollection, and nothing about dispatch changes here.

I prefer the enum overloads to adding a comment beside the numbers, because a misremembered value then shows up when the code is read instead of hiding in a cast. The sibling COM classes in this namespace probably use the same numeric casts, and they are worth a look for consistency. For tests, a reflection check could confirm that the emitted TypeLibTypeAttribute value is 2 and the ClassInterfaceAttribute value is None, so the behaviour is pinned down.